Messages never appear. `PromitMsg` and `PromitShare` on the scene manager have empty bodies. So the toast after watching an ad in the shop (for example "获取金币成功") shows nothing. Tapping a share-only skin also does nothing: the player is never asked to share. The message page should show over the current page without changing which page is current or where Back goes. Toasts need an Ok to dismiss them. The share prompt needs Yes and No.

Today `PromitMsg` and `PromitShare` do nothing, so every toast and the share-skin prompt are dropped silently. In the scene manager, I'll have both go through one helper. It loads the "Scenes/PromitView" prefab under `sceneParent` if no `PromitView._instance` exists, and then raises it with `SetAsLastSibling`. Toasts use `Toast(msg)`. The share case uses `Hint` with `Share`, an empty No action, and the labels "分享"/"不了". I'm not routing this through the normal page switch because that would replace the shop as the current page and change what Back returns to. An overlay leaves that state alone. For the test rig, the prefab builder needs a registered `BuildPromitView`. It builds a page with a `PromitView` component and two inactive groups. The "Toast" group has a Text and an Ok button wired to `ClickOk`. The "Hint" group has a Text plus Yes/No buttons, and their labels feed `YesBtnText`/`NoBtnText`. The builder also needs the "deficeCoin"/"deficeCoin2" nodes the component expects. Those names are unclear, but `dicfeCoin2` must point at one of them.

I still need to confirm that `PromitView` sets `_instance` in Awake and destroys itself on Ok, Yes and No. The test should tap WatchAd in the shop, read "Toast/Text", tap Ok, and see "PromitView(Clone)" gone with the shop still current. Then tap skin 20 and check the hint text and that no Toast is showing. No should leave the skin locked and Yes should unlock it. Back should still reach StartView.